Measurement states build CFrameWrapper with a bare 0 or 1 as the form argument, and nothing at the call site says whether a reading includes orientation. This makes the code hard to review and easy to get wrong. The calls should state their intent by name, and the trivial unit-test wrappers should be simplified.

In the ToolABCWorld state, the measurement step builds the temporary frame with CFrameWrapper(posAct, 1). The literal 1 means the reading is taken with orientation, which an ABC tool measurement needs, but only someone who knows the constructor can tell that. The FixedTool states use 0 for a position-only first point and 1 for the second, and their comment talks about "form 0" and "form 1". I want one named value for each case, Measurement.WithOrientation and Measurement.WithoutOrientation, used in every method state. The value passed here stays the same, so the measurement should behave as before.

The declaration of Measurement and its two members, and the CFrameWrapper constructor that accepts it, are presumably handled among the files I have not listed. They still need a look, to check that WithOrientation maps to the old 1 and WithoutOrientation to 0. While I am here, UnitTest_CalcTransform can return CalcTransform() directly and drop the pointless local. Existing tests should keep passing, and a test should confirm that the frame stored after a measurement still carries A, B and C.